For camera image patterns, the console's (017) registration expects stored codes that differ from the UI values: 2 for the fisheye image patterns (1 to 8) and 1 for the four stream mode (9). Today these codes have no named home. The Create methods should fold UI values into them so the console reads the right pattern.

The enum holds the UI-side image pattern values: Pattern4 through Pattern9, such as Fisheye_Panorama, PTZ1, DoublePanorama and FourStreamMode. It also has Align_Out = 10, the 4K camera's IMAGESELECT text for a cropped image. When a device is registered, the console's (017) registration reads a stored code and not the UI value. That code is 2 for any fisheye image pattern (1 to 8) and 1 for the four stream mode (9). I want those stored codes named in the same enum, as FisheyeImagePattern = 2 and HomeCamera = 1. The Create methods can then fold the UI value into them by name instead of using bare literals.

Putting the codes in this enum keeps the mapping next to the values it folds. The catch is that their numbers overlap existing members (1 and 2), so nothing should parse stored codes back through this enum as if they were UI patterns. The Create methods still need a look to do the folding, and probably the read side too. A test should check that every value from 1 to 8 stores 2, that 9 stores 1, and that Align_Out keeps its own text path.